A web sync test fails whenever other tests have registered more devices on the shared test server first, because it insists on exactly three stored `AGDispositivo` rows. It should only check that the server's devices land locally without duplicates, so it passes regardless of test order.

Right now the test asserts that the local sqlite store has exactly 3 `AGDispositivo` after sync. Other tests run against the same server and add devices to it, so the count depends on test order. The fixed 3 is really the baseline seed, not an invariant. Resetting the server between tests would be heavier, and probably not what the shared `ServidorPruebas` setup is built for. Instead I'll keep the intent: at least 3 devices, and each server device stored once.

For "stored once" I can compare the row count to the number of distinct `IdNubbix` values, using LINQ's `Select`/`Distinct`. That needs `System.Linq` in scope, which I still need to check. `Assert.InRange` with `int.MaxValue` as the upper bound expresses "at least 3". The exact-count checks for `AGTipoAnalitica` and `SerieTurnoUva` stay as they are, since nothing else seems to add to those. A comment should explain why devices are the exception.